When someone annoys you in faction chat, you cannot block them from where you see them. Their profile popup shows their name, role, level, power and last-online time, but has no block option. Players should be able to block a faction member from that profile, so their chat messages disappear at once. They should later be able to unblock that member from the blocked users list.

FactionPlayerProfileController today only fills in the member's profile fields and, when opened for a join request, shows the request buttons. Blocking already exists on the player's save data as BlockUser, which takes a UDID and a name. The blocked users list is where that entry gets undone. So the missing piece is a handler on this popup for a block button. It calls BlockUser with the member's UDID and the displayed name, saves through SaveWP so the block survives a relaunch, and closes the popup. I take the name from val_Name.text rather than looking it up again, because that is exactly what the player just saw.

For chat to hide the messages right away, the faction screen probably has to refilter after the popup closes, and that still needs a look. The test I want is end to end with two devices: Bea posts, Ana sees the message, opens Bea's profile from the message sender's name and blocks her. The message then vanishes, Bea appears by name in the blocked list, and unblocking removes her from that list.